The player's knife does nothing against the boss Michrutka. When the player attacks him face to face, he never plays his front-stab reaction, because the knife only looks for ordinary live enemies and cell door locks. The boss should be stabbable like other enemies: he reacts to the stab, turns on the player, and keeps his health.

Today FoundEnemyToStab looks at colliders within stabDistance. It keeps a collider only if it is a cell door lock, or if it is on layer 13 and has a MainDamageReciever that is not dead. The boss keeps his own health in Michrutka and probably has no MainDamageReciever, so he is always skipped. That is why the test could only reach FSReaction by sending "FrontStab" to him directly. I'd rather not give the boss a fake damage receiver. Instead I'll work out liveness per target: use the receiver's dead flag when there is one, and otherwise treat the collider as alive if it has a Michrutka whose health is above zero. A dead boss then stays unstabbable. The layer 13 requirement and the cell-door exception stay as they are.

The test should drive the real input path. It spawns the boss close and facing the player, presses "mouse 0", then waits up to 2 via Until for the current action to become FSReaction. It also checks that the target is the player, that health stays 100, and that blood spawns. I moved the spawn from z 3 to 1.2 so he is probably inside stabDistance. That distance still needs a check against the actual value.